Every time an ExtendedDockLayoutManager is constructed, it registers its serializer AllowPropertyEvent handler with WPF again. The registrations pile up, so one serialization event runs several handlers, including ones bound to old instances. Each manager should react exactly once, with its own logic.

At present the instance constructor calls EventManager.RegisterClassHandler for DXSerializer.AllowPropertyEvent. It passes a delegate bound to that instance's AllowPropertyEvent method. Class handlers are process-wide and can never be removed. So every new manager adds one more permanent handler. Each raised event then calls every earlier instance's method, even though the event source is a different manager. This also keeps old managers alive. The comment above the call already says class-handler semantics are intended, so the call is simply in the wrong place.

I'll move the registration into a static constructor, so it happens once per type. A static context has no instance, so the handler checks that the sender is an ExtendedDockLayoutManager and forwards to that manager's AllowPropertyEvent. An event with any other sender is ignored. The now-empty public constructor stays. A test should create several managers, serialize one of them, and check that only that one's AllowPropertyEvent runs, once per property.